Bookmark boxes on a tab page are not stacked and laid out by the page the way its other message controls are. Their width and height do not follow the page, so boxes drift out of step. Boxes should take their width from the page and report their height back, so the page can arrange them consistently.

Today BaseBoxView derives straight from XtraUserControl. It tracks its own CoreWidth and CoreHeight and raises change messages when CoreHeight moves. Because it is not a Localization.MessageControl, a TabPageView cannot treat it as one of its stacked children, so the page's width never reaches the box. I will rebase the class on MessageControl, which keeps IMessages as it is. I will also override SetWidth so that the width the page hands down is passed through SetCoreWidth before it goes to base.SetWidth. I am choosing this over having the page call SetCoreWidth directly, because SetWidth is probably the hook the page already uses for every child. Going the other way, when CoreHeight actually changes I will call SetHeight(value), so the page learns the new height. When the value is unchanged the existing inequality guard skips the call.

The callers that build TabPageView need to set Aggregator = Collection so that pages can route these messages. In the same area, the bookmark adapter should part its URL entries with an empty line instead of the placeholder separator, matching the other adapters. A test should check three things. A page-driven width lands in CoreWidth. A CoreHeight change also updates the control height. Setting the same height twice does not call SetHeight again.